The cloud sync test suite covers first sync and the upload of sales, but two other flows that reach the cloud have no coverage. The first is a cashier handing over a shift, which should push the new handover header to the server and leave no rows waiting. The second is registering a new till, which should save it on the server and return it so the POS can store it locally and find it again by its MAC address. Without tests for these, a regression in either flow would only show up in the field.

The test class already has a `FirstSync` helper and a fake `server` whose `Rows(table)` returns what was uploaded. The existing sales test uses both to check `pos_salesh`, `pos_salespay` and `pos_salesdetail`. I plan to add two more tests in the same style. Each one copies what the real form does, so a test fails for the same reason the screen would. For handover, that means the steps in `FrmHandOver.UploadHandOverData`. For till registration, it means `FrmCreatePos.BtnOkClick`.

For handover, I build a `HandoverHMaster` with a known `handoverCode` of "H1" and save it through `HandoverhBLL.GetInstance().Add`. That type lives in the Sales namespace, so the file needs one more using directive. The test then checks that `SwapBLL.GetWaitingDataRowsCount("pos_handoverh")` is 1 before upload and 0 after `DataSwap.GetInstance().BatchUploadDataByYun("pos_handoverh")`. This pins down two things: the local row is marked as sent, and exactly one row reaches the server with the right code. Checking only the server side would miss a row that uploads but stays queued. That is probably the more common failure.

For the till, I call `HttpPostBLL.EditOrAddClient` with a `POSClientMaster` and assert that the response code is "0". I then parse `result.Data.data` with `JsonFile<POSClientMaster>` and add the result locally, the way the form does. Reading it back with `GetModelListByMac` must give posId "01". The server's `pos_posclient` table must hold the same MAC. Going through the returned JSON, instead of adding the object I built, proves that the server echoes back a usable till. `.Single()` on both sides also catches duplicate inserts. I still need to check that the fake server handles the client-edit endpoint and the handover table. If it doesn't, it needs to be extended before these tests can pass.